Two comments in the formatter refer to a "Quick" format type, but the code they describe tests FormatTypes.Type1. Anyone reading the comments would look for a Quick type that the checks never use. The comments should name the type the code actually branches on, so that they match the logic.

The code that builds the format parameters calls GetNoMountPartition with FormatType != FormatTypes.Type1. So the no-mount check gets true for every type except Type1, yet the comment above it says "except Quick". CheckBeforeFormat branches on FormatType == FormatTypes.Type1 to run the full label, partition, file-system and 2TB checks. Its comment also credits "Quick" with that. The cause is probably a rename of the enum member that the comments never caught up with. Whatever the history, the comments now point to a name the conditions don't use.

I'm fixing the text, not the code. The conditions decide behaviour, and nothing suggests they are wrong, so renaming the enum member back or changing the comparisons is out of scope. Only the word "Quick" changes to "Type1" in both comments. The rest of the CheckBeforeFormat comment, about what the other types check, stays as it is. There is no behaviour change, so no test is needed. Other comments or UI strings may still say "Quick" and need a separate look.